When a value source is saved to XML and loaded again, its Type does not survive. It is written out as the enum's name, but loading expects a number, so every reloaded item falls back to the default source type. Saved files should round-trip their Type correctly so that parameters keep their configured value source.

Today the XML writer stores Type with this.Type.ToString(), which produces the enum member's name. XMLNodeSet reads the same attribute with GetXMLAttributeInt and a default of 0. A name like the member text is not an integer, so the read probably yields the default, and the cast gives (Parameter.ValueSourceTypes)0 regardless of what was saved. The comment beside the writer even describes this mismatch. I could switch the writer to emit the integer instead, but files already saved with names would stay broken. So I fix the reader: fetch the attribute as a string and use Enum.TryParse into ValueSourceTypes, falling back to 0 on failure.

TryParse also accepts numeric text, so any files that happen to hold integers still load. A missing attribute gives an empty string, which fails to parse and falls back to 0 as before. I update the writer comment to match. A test should save each ValueSourceTypes member, reload it, and check equality. It should also cover a numeric attribute and a missing one.